In GameManager, each stage that picks the next closed zones allocates objNextClosedZone with a fixed size (5, 4, 3, 2 or 1) and then loops with a separate hard-coded bound. The two numbers are kept in sync only by hand. If someone changes how many zones a stage closes and updates only one of them, the loop either overruns the array or leaves some slots empty. The count of zones closed per stage should be stated in one place only, so changing it cannot break the selection.

Right now every zone-closing branch does the same thing. It creates objNextClosedZone with a literal size, then runs a for loop up to that same literal, picking a random index into _objList each time and storing the chosen object. The sizes go 5, 4, 3, 2, then 1 twice. Nothing ties the loop bound to the allocation. If the bound grows past the array, the game throws an index error at runtime. If it shrinks, trailing elements stay null, and whatever later reads objNextClosedZone would probably trip over them.

The simplest fix is to bound each loop by objNextClosedZone.Length, so the allocation is the only place the count lives. I could pull the counts into a table indexed by stage, or fold the six nearly identical branches into one helper. Both would be cleaner, but they mean a larger restructuring of logic I haven't fully traced, and the rest of each branch looks the same but I'd need to check that first. The Length bound is a small edit that removes the desync risk without changing what the code does: each branch still closes exactly as many zones as before.

One edge case still needs a look. The loop takes items from _objList, and if _objList holds fewer entries than the array length, Random.Range(0, 0) and the indexing would misbehave. That risk already exists today and this change doesn't address it. MissionManager has the same kind of hard-coded bounds, 5 missions and a random range of 14, which I'm tying to SelectedActiveMission.Count and titleMission.Length at the same time. A test should check that every stage fills objNextClosedZone with no nulls.